The conversion routine in the PST converter wizard is hard to read because of noise: strings are repeatedly turned into strings with `.ToString()`, and single-use temporaries such as the `.act` extension check and the current timestamp are spread over extra lines. This makes the folder-naming and file-moving logic harder to review and maintain. I want the routine tidied so that it expresses the same logic more directly. Output folder names, the `.act` stripping, the `recoveredfiles_<timestamp>` folder and the cleanup of `_emails_database_source` must behave exactly as they do now.

The conversion code builds output paths from three kinds of values: entries of `srcMboxFiles`, the `strSourceDirectory` field, and `destinationTextBox.Text`. It finds the last backslash or dot with `LastIndexOf` and slices with `Substring`, and when a name ends in `.act` it strips that suffix. Calls like `text2.ToString().LastIndexOf('.')`, `this.strSourceDirectory.ToString().Substring(...)` and `this.destinationTextBox.Text.ToString()` appear throughout. Since `text2`, `strSourceDirectory` and `Text` are already strings, `ToString()` just returns the same instance. It adds a call and makes the reader wonder whether the value is really a string.

My plan is to drop `ToString()` wherever the receiver is already a string. I am keeping `this.srcMboxFiles[i].ToString()` untouched. That collection probably holds `object` items, such as an `ArrayList`, and there the call does real work, so removing it could break compilation. I'll check the field's declared type before touching those calls, but the simpler choice is to leave them as they are. The same goes for `strSourceDirectory`: the code only ever calls `LastIndexOf('\\')` and `Substring` on it after `ToString()`, so those calls alone do not show that it is a string. I'll check the declaration to confirm.

The second cleanup concerns single-use locals. `value`, `value2` and `value4` each hold `Substring(Length - 4, 4)` and are compared to `".act"` once, so I'm folding each comparison into its `if`. The `Length > 5` guard in front of each stays. It still keeps `Substring` from being given a negative start, so the bounds don't change. Likewise `now` only feeds `ToString("dd_MM_yyyy_hh_mm_ss")`, so `DateTime.Now.ToString(...)` reads the clock exactly once as before. The folder name `recoveredfiles_` plus that timestamp plus a trailing backslash is unchanged. I could go further, for example by factoring out the repeated `.act` stripping or the backslash-parsing loops into a helper. I'm deliberately not doing that here, because it would change structure in code that has no tests, and this pass should stay mechanical.

There are edge cases around null. If `strSourceDirectory` or `text2` were null, the old code threw `NullReferenceException` at `ToString()`, and the new code throws it at `LastIndexOf` instead, so nothing observable changes. For `destinationTextBox.Text` inside string concatenation, a null would now become an empty string rather than throwing. A WinForms `TextBox.Text` probably never returns null, and both blocks are wrapped in `try { } catch { }` that swallows errors anyway. In practice the paths passed to `MoveFiles2Other` and `Directory.Delete` stay the same.

Nothing else needs to change with this. The edits stay inside the method bodies, no signatures move, and `MoveFiles2Other` and `del_duplicate_email_id(-2)` get called with the same arguments. I'll recompile to confirm that no removed `ToString()` was actually needed, for example on a field I have misread as a string.

A test should pin down the naming behaviour. Given a source directory and an mbox file whose name ends in `.act`, the output folder under the destination should have the suffix stripped. A name of five characters or fewer should be left alone. A file with no dot should keep its full name after the last backslash. The recovered-files folder should match the `recoveredfiles_dd_MM_yyyy_hh_mm_ss` pattern under the destination. Running these before and after the cleanup should give identical results.